There are two parallel flag enums for the same four borders, TcxBorders and BorderMask, with identical bit values. Code that builds an "all borders" value or accepts a border set cannot rely on one type. Border sets should use TcxBorders alone.

Right now the unit declares TcxBorders (bNone, bLeft = 1, bTop = 2, bRight = 4, bBottom = 8) and also BorderMask, which has the same bits but no bNone. The doc comment on TcxBorders even points at BorderMask as sharing its layout. cxBordersAll in cxGraphics is typed as BorderMask, so anything that compares it with or passes it where a TcxBorders is expected needs a cast. Having two types for one set is a source of mismatched APIs.

I'm dropping BorderMask and keeping TcxBorders, since it is the documented set type and has the bNone value for an empty set. I'm also trimming the comment's reference to BorderMask. cxBordersAll becomes TcxBorders and still ORs all four flags, so its value stays 15. Every other use of BorderMask across the project still needs a look and has to move to TcxBorders. A test should check that cxBordersAll equals the four TcxBorders flags combined and converts to 15.